Reading the recorder's memory card does not work under Mono on Linux. No card is ever found, so copying stays disabled. The database path gets upper-cased, which breaks on a case-sensitive file system. Separately, a saved record's data length comes out 4 bytes too long because the header size is wrong. Card reading, the patient database and saved lengths should all work correctly on Linux as well as on Windows.

The card dialog fills listDrives only with drives reported as removable. Under Mono on Linux none are reported as removable, so the list stays empty and buttonCopy is disabled. When the list is empty, I'll fall back to the folder the caller passes in, sDirFiles, but only if that directory exists. It goes into listDrives and comboBoxSDdivices in the same way as a drive would, so the existing empty-list branch still handles the case where no folder exists either. The caller probably passes a configured card folder, and that needs checking.

The code also upper-cases SettingApp.set.DataBasePath and writes the result back into the shared settings. On Linux that changes the path, so the DirectoryInfo check fails and the patient name search fails silently. It also corrupts the setting for everything else that reads it. I'll drop the upper-casing instead of comparing paths case-insensitively, because it has no purpose on a case-sensitive system.

In the save method, nBytesInData subtracts 512, but the header is 516 bytes, so I'll subtract 516 and fix the comment. The 540-byte threshold stays as it is. Tests should check three things: nBytesInData equals the file length minus 516, the fallback folder is listed when no removable drive exists, and the configured path keeps its case.